Progress bars set to RightToLeft or UpToDown fill backwards. At 0.3 progress they show 70% filled, and they empty as progress rises. All four directions should fill by the same fraction, so a bar's direction changes only where it grows from, never how much it shows.

Right now LeftToRight and DownToUp set anchorMax to _progress, and that is correct. RightToLeft and UpToDown instead set anchorMin to _progress. Since the far anchor sits at the other edge, the filled span becomes 1 minus progress. The comment even says this, as if it were intended. The fix is to place the moving minimum anchor at 1 minus _progress, so the span from there to the far edge equals the progress. I'll rewrite the comment to match. Flipping the anchors or the pivot instead would change how the bars are laid out, so it is a larger change than needed.

Progress is probably clamped before this point. If so, 1 and 0 map to anchors at 0 and 1 with no overshoot. A test should build all four directions at 0.3 and check the anchors: 0.3 for the max-driven bars and 0.7 for the min-driven ones. It should also check that RightToLeft's anchorMin goes to 0 at full and to 1 at empty.